Client-side interface calls are authorized by looking up a separate account in ClientAccountInfo. Order expiry and payment notifications, though, only know the tenant's merchant code. So every tenant needs an extra account row whose number equals its code. The interface account should simply be the merchant code, and the tests should reflect that.

Right now CustomerDAL.CustomerCodeReturn, which is the fallback when SysUser has no match, resolves the caller by selecting CustomerCode from ClientAccountInfo where AccountNo matches. Order expiry and payment notifications call in with only the tenant code. For them to work, a tenant has to carry a ClientAccountInfo row whose AccountNo is its own code. The Redis expiry test in the part-A tests inserts exactly such a row. I'm making the interface account the merchant code itself, so the fallback checks that the code exists in Customer and returns it, or "" if it does not.

The tests then have to follow. In each suite, including the part-B customer tests here, the interface user U becomes the tenant code (TB here), and the static setup seeds a Customer row for T instead of a ClientAccountInfo row. The part-D suite currently inserts its own Customer row with a name, which would now collide with the seeded row, so it updates CustomerName instead. The expiry test's extra account insert goes away. It should still pass, which shows that a call carrying only the tenant code resolves to that tenant.